The hub alliance tests cover job 24 (create an alliance from the hub and find the player in it) and job 25 (the alliance mission entry names the running mission) as two separate tests. The job 25 test creates a second alliance, "Mission Crew", only to set up its own state, which repeats what job 24 already does. Jobs 24 and 25 should be covered as one player journey: create the alliance, see the player in it, then open the hub's alliance mission entry and see the running mission for that same alliance.

Right now Job24_CreateAllianceThenTheHubFindsThePlayerInIt taps OnAllianceClick, creates "Night Owls", and checks that the info event reports that name with one member. Job25_AllianceMissionInfoNamesTheRunningMission taps OnAllianceMissionClick first, then calls CreateAlliance("Mission Crew") itself. After that it asks the AllianceMissionController for mission info and waits up to 20 seconds for a current mission with time left. So job 25 builds its own alliance even though job 24 has just done the same thing. Each test pays the cost of creating an alliance, and job 25 opens the mission entry before the player has an alliance at all, which is not how a player reaches it.

I'll merge the two into one test, Job24_25_CreateAllianceThenTheHubFindsThePlayerInItAndItsRunningMission, and add a summary comment. Once the info asserts on "Night Owls" pass, the merged test taps OnAllianceMissionClick and reuses the same mission request and wait, with the same 20-second limit and the same GetMissionTimeLeft() > 0 assertion, against the alliance that was just created. The second CreateAlliance call goes away. It is also worth checking that nothing else in the class depends on the "Mission Crew" name; probably nothing does. I'm keeping the existing RunUntil and assertion rather than adding a check on the mission's name, because time left is what the old test pinned down.

The test must still fail if no mission shows up. The RunUntil result is not asserted, but the final assertion on time left covers that case. The InfoListener class stays as it is, and the next test in the class is unaffected.